When rows are copied into the target database, the generated INSERT statements go wrong in three cases. Empty cells are written as quoted empty values instead of NULL. Decimal numbers depend on the machine's locale and can come out with a comma separator. DateTime columns lose their time of day. Null values, numbers and full timestamps should all reach the database intact.

The insert builder wraps every value in the delimiter from getSQLDelimiter, chosen by the column's DataType, and then appends the value via ToString(). Its null check compares against C# null only. DataRow cells hold DBNull.Value, never null, so empty cells are never caught. They get delimiters around the empty string DBNull.ToString() returns, a quoted empty value instead of NULL. I'll test with Convert.IsDBNull both when picking the delimiter and before appending the value, so a DBNull cell comes out as bare NULL. The delimiter has to be empty in that case, because the closing delimiter is still appended afterwards. Plain ToString() on doubles or decimals uses the current culture, which on a German system puts in a comma. So I format non-DateTime values with Convert.ToString and CultureInfo.InvariantCulture. DateTime keeps its existing ToString(); changing the date literal format is a separate question.

Separately, the DateTime to DbType mapping returns DbType.Date, which drops the time part wherever that mapping is used. It should be DbType.DateTime. CultureInfo needs System.Globalization; I still need to check that the file imports it. Tests should cover four things. A DBNull cell in a string column should produce NULL with no quotes. A decimal like 1.5 under a comma-decimal culture should still come out as 1.5. The DateTime mapping should return DbType.DateTime. A normal string value should still be escaped and quoted.